The account screens check loading-state names (Reload, ConnectionFailed, ServerError) that no longer match the state enum on AccountsViewModelOld, which now uses Reloading, FailedConnectionError and FailedServerError. Update this handler to the current names so that reload hiding and the two failure views still work.

In this view's state-change handler, a Reload state sets nextAction and nextPayment to zero opacity so nothing shows before the loading overlay draws. ConnectionFailed calls ShowConnectionFailed, and ServerError calls ShowServerError. The AccountsState enum in the model now has the members Loaded, FailedConnectionError, FailedServerError and Reloading, so these comparisons no longer match it. I rename each comparison to the matching member and leave the behaviour of each branch as it is. The Loaded branch, which calls ShowLoaded, does not change.

The same renaming is going through AccountsPage, AccountSummaryTopViewOld and the newer summary view. Other places that use AccountsState probably still need a look. The model enum also gains NotRegistered, and this handler has no branch for it, so that state falls through and does nothing; that probably needs checking. A test should drive each state and confirm that Reloading hides both views, and that each failure state brings up its own failure view.